The project-reprice code no longer builds against the current data and estimate libraries. It refers to enum members, flag combinations and parameter forms that those libraries now spell differently: coverage, source, error-status, labour-model, audit-type and save-format values, plus the lookup that fills in the basic-component rate. The contents checks also test the wrong coverage type. Items meant to be treated as contents are matched against building coverage, so the wrong items get skipped or reported. Reprice needs to compile again and to apply its contents rules to contents items.

Today the description-difference check calls GetTransferCatDoc for the summary item's category. It then treats the item specially when the category is contents, or when its misc coverage type is set and equals CovBaseType.Building. The comment above it speaks of "contents items, or miscellaneous items with building coverage". That pairing looks wrong. The reporting loop at the end has the same problem: it is meant to filter contents items but compares CoverageBaseType against Building. The sibling reprice class is moving its equivalent checks to CovBaseType.Contents. So I'll make both places in this file compare against Contents and correct the comment to say contents coverage.

The remaining problems are name drift against the libraries, and I need to bring this file into line with what they expose now. The "regular" source is probably the SourceEnum member now named Undefined. Transfer-item calls report ErrorStatus.Success rather than NoError. The labour model enum member is LCMChoice.BSC. The audit types for a reprice and a price-list code change are AuditType.Reprice and AuditType.Pl. The price-list timestamp is built with SaveFormat.DateTime. The other reprice class is making the same moves to Pl and SaveFormat.DateTime, which supports reading these as renames rather than new behaviour. RepriceBscsDoc.Get now probably hands back the document through an out parameter instead of ref. Passing it as out also means the null initialiser on bscDoc is no longer needed for definite assignment, though it can stay harmlessly.

For the flag arguments I could spell out each individual ItemFlags bit again under whatever names exist now. Instead I'll use the named presets: ItemFlags.SumFill when filling from the summary, PLItem for the price-list lookup, and LinFill for the component lookup. The sibling class already moves its GetFromSum call to SumFill, so both reprice paths fill estimate items the same way. I should still check that PLItem carries the labour, installation, subcontractor, material and job-factor behaviour that the long OR expression asked for, and that LinFill matches the old show-results and leave-activity-zero pair. If they differ, repriced totals will shift quietly.

As for edge cases, the source test keeps its shape: an item is left alone only when its source is not the regular one and it did not come from MIL. Only the member name for "regular" changes. MIL items with vendor ID -1 still have no price-list counterpart and still return early. GetBscHours still returns zero hours and a zero total when the labour model is not BSC. A component code that was not recorded before the reprice is still ignored. The audit entry still records the count of repriced items.

Other files in the reprice area are moving the same way, and probably other callers of these enums are too. I should also look for anything that still passes the old SourceEnum or CovBaseType names, because after the rename those calls won't compile. There is also the question of how an item whose coverage base type is building, and not contents, is now treated in the reporting loop. That needs an explicit look, because it is a real behaviour change here.

A test should build an estimate with one contents item and one building item, both with changed descriptions, and check that only the contents item from a non-regular, non-MIL source is left unrepriced. It should also check that GetBscHours yields zero for a non-BSC labour model, and that the recorded rate after reprice matches the component rate for known codes. Finally, it should confirm that a price-list switch writes an audit entry with the old and new codes.